The battle tests pass without checking several things the real battle screen does. The ad revive is only tried after the test forces the dead UI back on by hand. The Next button is pressed on a stage that was never cleared. Nobody checks that clicking beside the cards closes the card view. As a result, regressions in the death flow, the post-clear panel or the card view would go unnoticed. I want each of these flows reached through real play and clicks, and checked for the state the player actually sees afterwards.

In `DyingShowsTheDeadUiAndGemsOrAnAdRevive` today, one battle is built and the hero is made to die for real by ending the turn at 1 HP. The test then checks the gem revive: with 4 gems the price window opens and the dead UI stays up, and with 7 the hero is revived, leaving 2. After that it sets `currHP` to 0, forces `objDeadUI` on with `O.N` and clicks the ad revive. That ad path starts from a state the game never produced, and it never checks `btnRebirth1`. If real death sets something up that the ad revive depends on, the test would not notice.

Rather than adding more shortcuts, I'll run the whole sequence twice, once with "jem" and once with "ad". Each run gets a fresh `Battle(1)`, a real death through EndTurn, and the same checks after the revive: HP is back to `maxHp`, the dead UI is gone, and `btnRebirth1` is shown. The short-of-gems check stays inside the jem run only, followed by raising the gems to 7 before the paying click. For the result I'll check the `txtJem` label reading "2", since that is what the player sees.

`NextStageSpendsATokenAndNoTokenDoesNothing` clicks Battle/Normal/Next right after `Battle(1)`, so the Normal panel and the memory buttons were never shown. The test only confirms the token count, `currStage` and the select label. In the real flow, Next is pressed after a clear, and it should get the panel and the memory buttons out of the way before the next stage begins. I'll call `Clear(b, 2)` first and assert `objMemoryGeneral` is active, so the later check that it is hidden actually means something. After Next I'll assert that `btnNormal` and `objMemoryGeneral` are both inactive. For the zero-token half I'll clear again, so the click happens from the same post-clear state, and keep the check that `currStage` stays at 2. The test name should say that it hides its panel.

For the card view, I'll add a click on Battle/ViewCard/Block after the burned-card checks and assert that `trnViewCard` is inactive. One edge case is a card pick: the Block collider is meant to be off then, so a stray click can't cancel the pick. That case still needs its own look rather than being folded into this test.

Two of these clicks, on Block and on Next, will not yet do what these checks expect in the test scene. The Screens builder has to give Block a `ButtonClick` that turns the view off. It also has to give Next entries that hide `btnNormal`, `objMemoryGeneral` and `objMemoryCore`. While I'm in the builder, I'll give the hero a `CharacterStat` so `CharacterStat.Instance` resolves to the hero in battle, and set up the EndTurn sounds. The ScreenTests case that built its own Stat object should then take the hero's instead.

Overall, the tests should pin down four things: a real death followed by either payment gives the same revived state, a short gem count shows the price window without reviving, Next from a cleared stage hides the panel and the memory buttons, and clicking Block closes the card view.